Two slalom race tests build the identical course by hand: a snowy meadow, a start gate at 10, a checkpoint at 30 and a finish at 50, then the rider clicks in with X. Because the setup is copied, adding a third race scenario or moving a gate means editing every copy. The course should be defined in one place, and neither test should change what it checks.

Right now ARaceStartsCountsCheckpointsFinishesAndBroadcastsTheResult and ACheckpointCountsOnceAndAFinishWithoutAStartIsIgnored each open with the same five lines. Each calls OnSnowyMeadow(), places three gates with Gate(game, position, kind) at 10f/2, 30f/0 and 50f/1, and presses KeyCode.X. After that setup the tests differ in the order they call PassThrough on the gates and in what they assert. The copies will drift apart as soon as someone adjusts one of them. I'll pull the setup into a private static helper, RaceCourse. It returns the GameSession and hands back start, check and finish through out parameters.

I considered a tuple return or a small course record. But the tests use `using var game`, and out parameters let me keep that declaration as a single line with the gate names unchanged, so the tests' bodies don't move at all. The helper has to keep the same order as the inline code, with all three gates placed before the X press, in case clicking in depends on what is already in the world. The session is returned undisposed, so the caller's `using` still owns cleanup. Other tests in the class that build courses differently may need a look, but I'll leave them alone. No new test is needed because the two existing ones must still pass with identical assertions. That includes the "[Center] SLALOM RACE STARTED! Shred through the gates!" output check.